When the DJL draw animation finishes, the program can stop responding for about four minutes before it is usable again. Separately, if a dialog such as Bet Details, Result or Report is open when a draw animation ends, the animation window does not close under Mono; it stays on screen, disabled. Both need fixing for DJL and the other games' draw animations: the animation should close when it ends, and the main program should keep answering. The behaviour should also be covered by tests so that it does not return.

ShowResultAnimation in FrmResultAnim_DJL is driven by frames marshalled onto the UI thread. Each call refreshes the form and advances the labels. Once the animation is over, the form aborts its AnimationThread and calls Me.Close. Frames already queued before the close still arrive afterwards, and Mono runs them. The code behind this comment holds the screen about five seconds per frame, so a backlog adds up to minutes of a frozen UI. The simplest and most local fix is an early exit at the top of ShowResultAnimation when IsDisposed is true. The alternative is to track and drain the queued invocations or to change how the thread posts them, which is more invasive. A disposed check handles every late frame no matter how many are queued.

The second problem comes from modality. Under Mono, a modal dialog opened during the animation disables the animation window, and Close on a disabled form leaves it open. So before closing, I set Enabled = True on the animation form. The same close path exists in FrmResultAnim_2Digit, _120Cards, _120Digits, _Ralnotro and _Dice, so each of them gets the same line before Close. I have not confirmed that the others suffer the queued-frame problem too, so for now the disposed guard goes only where the issue is known, in DJL.

For tests in DjlTests, I open the DJL animation the way a draw does, through an Animation helper that sets DrawNumber and DrawTime, then shows and refreshes the form. A ClosesInTime helper polls for up to 25 seconds, the animation lasting 15. Each poll asks the UI thread whether the form is disposed and requires an answer within a second. That way a hung thread counts as a failure rather than blocking the test. One test checks the plain close. The other opens the Result dialog through BtnResult via BeginInvoke while the animation runs, waits to see whether the animation still closes, closes FrmResult, and then asserts that the animation closed.